The Druckfugen example test (UnitTest_220427_Beispiele_Druckfugen) sets up an ETAD Pririra position with enum values that differ from those the sibling Pririra tests use. Examples are EProduct.Trapezlochbleche, ELatticeGirderDirection.YDirection, EArrangementStrategy.Redundancy and ESurfaceRoughness.Textured. These do not look like the product's real input vocabulary, so the test cannot be trusted to describe a valid Pririra position. Its inputs and its expected perimeter type should use the same enum members as the other Pririra examples, so that the suite builds and checks a real calculation.

Right now the test builds an HDBPosition for design code ETAD, but the product is set to EProduct.Trapezlochbleche. Other inputs use names such as ELatticeGirderDirection.YDirection, EDirectionOfLoad.DirectionZAxis, EJointHorizontalAlignment.LeftAxisOfColumnAAndAxisOfLatticeGirder, UpperLoopOfDiagonalsInputOption.ByHand and lattice girder types FDB16 and FDB12. The sibling tests that configure the same Pririra block use different, equally varied names for the same properties, such as PririraLatticeGirder, Unknown, NotGiven, C30, both, Auto and Above. So many spellings of one setting can't all be real members of one enum. The likely cause is that each test file drifted on its own, and several of these members probably don't exist or don't mean what the test intends. I'll check the enum definitions themselves rather than trust any single test.

I'm bringing this test in line with the set the other Pririra examples are moving to. The product becomes EProduct.Pririra, load direction becomes Compression, and arrangement strategy becomes Crosswise. Joint alignment becomes Left and Top, roughness becomes rough, and the upper loop input option becomes Manual. Slab type becomes Composite, the reinforcement input option becomes Ratio, and HDBArt becomes Undefiniert. Both lattice girder entries in the bond proof become ELatticeGirderType.FDB. I could instead add the missing members to the enums to fit each test's wording. That would spread meaningless aliases through the production types just to satisfy tests, so I'm not doing it.

The girder direction needs care. I'm setting DirectionOfFDB to Horizontal here, as the other "Fuge senkrecht" examples do. But DS4, whose girders also run along Y, uses Vertical. The comment near the end still says the girders match "DirectionOfFDB = YDirection", so it has to be rewritten. I also need to confirm what Horizontal means in the enum and whether the BasePoint and Direction assertions for the girders still hold with it. The same goes for the reinforcement comment. It still speaks of selecting the Simple option before the CType to rhoSimple, and with Ratio selected I need to check that RhoProvider really is a rhoSimple. If it isn't, the cast throws InvalidCastException before any assertion runs.

The expected perimeter types also change. Both InnerPerimeterType and OuterPerimeterType move from QuadrularGeometricInfluence to RundstuetzeRandlage. That has to match what the calculation reports for this column and slab setup once the inputs are real. It probably follows from the changed slab type and product, but I'll confirm it against the calculation rather than assume it. The zone limits of 176 mm and 256 mm are 1.1 and 1.6 times d = 160 mm. They depend on d, not on these enums, and I expect them to stay as they are.

Other things stay as they are: UnitCase 8, the joint width of 4 cm, the 40 to 80 cm girder lengths, 150 kN with a 20 % load increase, the 600 by 600 cm slab, and the bond proof dimensions. Beyond this file, the sibling tests for the split circular perimeter and DS4 need the same alignment so the whole suite uses one vocabulary. Any other test setting these Pririra properties probably needs a look too.

The test should pin down that a position built only from valid enum members runs through the calculation. The zone distances must stay at 176 and 256 mm, both perimeter types must come back as RundstuetzeRandlage, and the girder base points must match the joint perpendicular to the girders. If the comments about direction and the rho cast are wrong, I'll fix them in the same edit so they describe what the code actually sets.